When a CSS style contains a font-size or text-indent value with no digits in it, such as a keyword or an empty value, style parsing throws and the document cannot be processed. Such values should simply be ignored, leaving the existing default font size or indent, so the rest of the style still applies.

In the style parser, the "font-size" and "text-indent" cases strip every non-digit character from the property value and pass the remainder straight to Convert.ToSingle or Convert.ToInt32. When nothing numeric remains, the remainder is an empty string, and the conversion fails. The comment on font-size even states that a value with no digits throws. One unparseable declaration should not abort the whole style, so I will keep the digit-stripped string in a local and assign FontSize or TextIndent only when it is non-empty. That way the previous value on the style object stays in place.

I am deliberately not fixing the existing quirks. "10.5pt" still becomes 105, and "-20px" still becomes 20 because signs are dropped. Reworking unit parsing would be a separate change. A digits-only string could still overflow Convert.ToInt32, and that is also beyond this fix. Tests should cover "font-size: larger" and "text-indent: inherit", checking that no exception is raised and that the default is unchanged. They should also confirm that "12px" still yields 12.